When upload attachments are removed from a record, its earlier replace and submit outcomes should be cleared everywhere they appear. Today this handler refers to database-type, action and status names that do not match what the rest of the application uses. It also resets the list's save-to-local-file column instead of the replace column, so a stale replace result can stay visible on the list entry. The handler should use the project's current names and blank exactly the replace and submit statuses on the record, its list entry and, for an open record, the status bar.

The handler only acts on a hit list whose DatabaseType is the local bibliographic catalog, and it uses only the first selected index. Once the attachments are removed, it clears CurrentRecord.ReplaceStatus and SubmitStatus and calls UpdateActionStatus twice on the list manager. It touches the status bar only when bSelected is false, because the status bar describes the open record and not a list entry. The comment says the replace and submit outcomes are being reset, but the first list update targets FinalActions.SaveToLocalFile. That leaves the record and the list out of step: the record's replace status is blanked while the list's replace column keeps its old value.

Code elsewhere that handles the same concepts already uses different names: lowercase database types such as localBibZENDATRA, status values like eFailed and eComplete, and FinalActions.Replace. The names this handler uses probably no longer exist in the shared enums. I am changing each reference to the matching current member and not adding aliases in the libraries. Aliases would keep two names for every value and make it easy to miss a real mismatch like the SaveToLocalFile one. Pointing the two list updates at Replace and Submit lines them up with the two record fields they mirror. The other callers of these enums, and anything that maps them to strings or persisted values, still need checking to confirm they use the same set.

A test should remove attachments from a record selected in a local bibliographic list. It should then check that both record statuses and both list columns, Replace and Submit, are blank, and that the status bar is unchanged. A second case, with no selection and an open record, should check that the status bar's Replace and Submit also become blank. A list of another database type should be left alone.